The message-based server transports, named pipe and WebSocket, serve only one client at a time. While one client stays connected, a second one gets no answer until the first leaves. With the pipe, the second client cannot even connect. All clients also share one URL and one set of headers. I want every client that connects to be served at the same time. Each answer must go back to the client that sent the request, and each request must carry the URL and headers of its own client. A client that drops must not stop the others from being served.

Right now MessageTransport keeps one `url` and one `headers` collection. Subclasses provide `Receive`, which returns the next message and waits for a client if none is connected, and `Send`, which writes to whichever client is current. NamedPipeTransport creates its server stream with a maximum of one instance. When a read fails, it disconnects and waits on the same pipe again. WebSocketTransport holds a single `socket` and only calls its own accept routine when that socket is null. So the design assumes one peer at a time. A second pipe client has no instance to connect to. A second WebSocket client sits unaccepted until the first closes. And because the upgrade handler overwrites `url` and `headers`, any later client would replace the first one's values.

The cause is that connection state lives on the transport and not on the connection. I want a per-connection object that holds its own Url and Headers and does its own Receive, Send and Dispose. Subclasses then only need to say how to accept the next one. The base class runs an accept loop from `Start`. It gives each accepted client a task that reads that client's messages one after another and puts each into a single queue tagged with its client. `BeginGetContext` reads from that queue. The Request takes its Url, Headers and query from the tagged client, and the Response sends back to it. An unbounded channel suits this well: many producers, one reader, and completing it on `Close` ends any pending read cleanly. Another option is to have each connection call into the server directly. But the server's interface is one `BeginGetContext`/`EndGetContext` pair, so funneling everything into one queue keeps that contract as it is.

For pipes, each accept creates a fresh `NamedPipeServerStream` with `MaxAllowedServerInstances` and waits for a connection on it. I keep the latest listening instance in `pipe` so `Close` can dispose it. For WebSockets, accept only takes the TcpClient. The TLS handshake and HTTP upgrade happen on the client's first Receive, inside its own serving task, so a slow or broken handshake does not hold up other connections. `WebSocketTransport.Start` has to call the base `Start` after the listener starts, because the accept loop needs `tcp`. The header parsing moves into the client, so the shared `headers` field goes away and so do the transport-level `socket` and `Send`.

Edge cases. A client can disconnect while its request is still being handled, so sending the answer can fail. That failure is caught and ignored so the other clients keep going. When a client's Receive returns null (a WebSocket close) or throws (end of pipe stream), the serving task removes it from the set of live clients and disposes it. `Close` sets `closed`, completes the channel and disposes every live client. The subclass overrides now call `base.Close()` before tearing down their own listener. After `tcp.Stop()` or disposal of the pipe, the pending accept throws. The loop catches that, sees `closed`, and exits. `BeginGetContext` still returns without a callback once closed, as it did before.

Messages from one client stay in order, because its serving task reads them one at a time. Messages from different clients interleave in the order they arrive. Each Response holds its own client, so answers cannot go to the wrong peer even when requests from several clients are in flight.

The tests should open a second client while the first is still connected, get an answer on it, and then get an answer on the first client again. For WebSockets, the second client should connect to a different path with a query string. That shows each request reports its own client's path and query, not the first client's. The existing check that a new client is served after the first disconnects should still pass.